The name-validation helper in the block-handling DAC code still declares its result as the concrete `NamespaceValidationResult`. The namespace validator now returns a result through an interface, so this caller no longer fits and the build breaks. Update it so that it compiles again and accepts names exactly as it does today.

The helper loads the `INameConstraintFactory` from the DLC manager and gets an `IUniquenessValidator` from the IECPL object. It then calls `ValidateEntityNameInNamespace` and rejects the name only when `ErrorEnum` equals `InvalidInput`. Other errors, such as uniqueness clashes, still pass, because `GetUniqueName` resolves them later. The local variable is typed as `NamespaceValidationResult`. The validator API now returns `INameConstraintValidationResult`, so that declaration no longer matches.

The smallest fix is to change the declared type to the interface. A cast back to the concrete class would tie this caller to one implementation and could fail at runtime. This only works if the interface exposes `ErrorEnum` with the same enum type, and I still need to check that. The comparison against `ErrorEnum.InvalidInput` and the comment stay the same. Other callers of `ValidateEntityNameInNamespace` probably need the same change. A test should pin down that `InvalidInput` returns false and that a uniqueness error still returns true.